The abstract base class that wraps a graph node for the constraint-based layout has an unreadable name, `HXlV`. That makes every cast, subclass and doc comment referring to it hard to follow. It should get a descriptive name, used consistently across the layout code, with no change in behaviour.

In this file, two loops over `neighbors` cast `GetOwner()` of items whose group id differs from `aM3.mMl` to `HXlV`. The first cast is used to reach the wrapped `Node` through `lXlZ()` and compare its parent with `group`. The second passes the wrapper to `originBorders.K3x`. Nothing is wrong at runtime. The type name just says nothing about what it is: the abstract base extending `ConstraintLayoutNodeBase` that holds a graph node. I'm renaming the class itself to `GraphNodeLayoutNodeBase`, not adding an alias or a second subclass. An extra type would leave two names for one concept, and the `is` checks elsewhere would have to choose between them.

Because this is a pure rename, every reference has to move together or the build breaks. That covers the subclasses (`NodeWrapper`, `VirtualRootNode`, `PortCandidatePlaceholder`, `NodeConstraint`, `IyWp`), the static calls `BXlp` and `iXlF`, the casts here and in the grouping and organic code, and the `see cref` and code references in doc comments. A clean compile plus the existing layout tests should pin this down, since coordinates must not change.